Tree sync validation with fixing enabled leaves a serialized file alone when its name differs from the expected path only in letter case. For example, "team.yml" stays as it is when the item path calls for "Team.yml". Validation should treat such a file as having an invalid physical path, log it, and rename it to the exact expected casing. That keeps the filesystem consistent across case-sensitive and case-insensitive systems.

Today the physical-path check compares the normalised `localPath` with `filesystemItemMetadata.PhysicalPath` using `OrdinalIgnoreCase`. A file whose name differs only in casing therefore never counts as invalid, and it is never logged or moved. The fix branch already has a case-only path. When the two paths are equal ignoring case, it moves the file to a GUID-named ".temp" file first, so that the final move changes the casing on case-insensitive filesystems. That branch is unreachable today, and the comment above it even states this. The narrow fix is to make the outer comparison `Ordinal`. Then case-only mismatches go into `LogInvalidPhysicalPath` and the existing temp-move logic. I'll reword the comment, because the inner branch now covers only one of the cases that reach the block.

One edge case is that `Uri.LocalPath` normalisation has to produce exactly the recorded form, including case, for matching files. Otherwise every file would be flagged under the ordinal comparison. The existing passing expectations should catch that. For the test, I'll add a lowercase "team.yml" for "/sitecore/content/Home/Team" to the fixture. After a fixing run, the file list should contain "Home/Team.yml" in ordinal order, and validation should still return true.